The peak-fitting routine computes wrong analytic derivatives for two models. In the pseudo-Voigt-style case, the derivative with respect to the width parameter is off by a factor of atry(2). In the case just after Hamilton, the position derivative ignores the sign of X. Bad gradients make Levenberg–Marquardt fits converge poorly or to wrong widths and positions, so both derivatives need correcting.

In the mixed Gaussian/Lorentzian case (weight m, log factor clog), dYda(1) carries a division by atry(2) in both terms. dYda(2) uses the same Y-based structure with no such division. Y is built from X scaled by the width, so differentiating with respect to atry(2) yields a 1/atry(2) factor by the chain rule, and without it the width gradient has the wrong magnitude. I will add /atry(2) to both the Gaussian and the Lorentzian terms of dYda(2). That matches dYda(1) and leaves the functional form alone.

In the case following Hamilton, dYda(2) is clog*Y/atry(2)*fct, which points to a profile that depends on |X|. The derivative of |X| with respect to position has to carry Sign(X), but dYda(1) drops it. On one side of the centre the gradient then has the wrong direction. I will multiply by Sign(X). At X = 0, Sign returns 0, which is an acceptable subgradient. A test should compare each analytic dYda against finite differences on both sides of the peak centre.